Plants that are recycled and set up on a new ground line keep reacting to changes on the ground lines they sat on before. Each reuse stacks up another subscription. A reused plant should respond only to its current line, and stale lines should stop reaching back into pooled plants.

Right now `setup` subscribes `OnGroundLineChangeEvent` to `m_groundLine.ChangeEvent` every time it runs. Nothing ever removes that handler. `resetData` just sets `m_groundLine` to null, so the old line keeps its reference to the plant. A plant that is reset and set up again then hears events from every line it has ever been on. When an old line changes, the plant reacts using state that now belongs to its new line. The old lines also keep pooled plants referenced.

The right place to unsubscribe is `resetData`, before `m_groundLine` is cleared. That keeps the `+=` in `setup` paired with exactly one `-=`. It needs a null check, because `resetData` probably also runs on fresh plants that were never set up. I'll update the comment in `setup` so it describes this lifecycle. I still need to check that every reuse path really goes through `resetData`. A test should reset a plant, set it up on a second line, fire `ChangeEvent` on the first line, and assert the plant doesn't react. It should also check that the second line triggers the handler exactly once.